When a sale's change (troco) is checked against the maximum allowed, the total permitted after a card or cheque change authorization leaves out the freight-letter (carta-frete) portion. Change that the freight letter should cover is therefore counted as exceeding the limit. The check should include the freight-letter amount so that valid change is accepted.

In the two branches that set ValorTrocoCartaoAutorizado and ValorTrocoChequeAutorizado on PDV.ControleValoresAutorizadosParaTroco, totalTrocoMaximoPermitido is rounded to 2 decimals from the money, cheque and card maxima only. The method returns true only when valorTroco <= totalTrocoMaximoPermitido, so when part of the change can legitimately come from the freight letter, the limit is understated and the check fails. The fix is to add totalTrocoMaximoEmCartaFrete to both sums. That value is probably computed earlier in the method, which I still need to confirm. I'd rather add the missing term in both places than rework how the total is built, because each branch deliberately recomputes its total after updating the authorized values.

The related routine elsewhere has the same gap in valorTrocoDisponivelSemSituacaoExcepcionalAutorizada, along with a comment noting that the freight-letter amount is left out. It needs the matching term, valorTrocoPermitidoNaoSenha, and the comment removed, so both calculations agree. A test should cover a change value that is above money+cheque+card but at or below that plus the freight-letter amount, in both the card and cheque branches. It should assert true at the boundary and false just above it.